The client installer can take its configuration from an installed app instance, but it only knows the instance's mode and cannot reach that instance's database. It needs the database folder, whether the server runs on this computer, and the server-base data service address.

Today the app instance class keeps its database folder in a private field, `folder`, and exposes only derived folders such as XlsCsvFolder. `ServerMode` reports true for both Server and Host, but nothing tells a caller whether the server runs locally. There is also no stored address for the DataStorage web service. The installer's new /id mode probably has to choose between reading the folder directly and calling the DataStorage proxy by URL, and the instance cannot supply either input yet.

I'll add MainDataFolder as a read-only view of `folder` rather than exposing the field. LocalServerMode will be true only for Host and marked XmlIgnore so it isn't serialized. DataServerAddress becomes a settable, serialized property, so existing instance files without it probably load as null. GetDataServerAddress just returns it for now, and callers must handle null or empty, since the proxy's Url setter throws ArgumentException on a non-http(s) value. A test should check that LocalServerMode is true only for Host and that DataServerAddress round-trips through XML.